The ThumbControl's Value only behaves correctly when it is assigned through the C# property. When it comes from a binding, a style or XAML, nothing keeps it within MinValue and MaxValue, and the text box does not show the new number. Changing MinValue or MaxValue also leaves an out-of-range Value in place. Setting Value before the control's text box exists can throw. Value should always stay within the current range and the displayed text should always match it, however the value is set.

At the moment all of the range handling and display updating sits in the CLR setter of Value. It calls SetValue, pulls the value back to MinValue or MaxValue when it is out of range, and then writes Value.ToString() into tbValue.Text. WPF's binding and XAML machinery goes straight to the dependency property and never runs that setter. So a bound Value is not clamped and the text box goes stale. The setter also dereferences tbValue with no check, so it throws if it runs before the text box is assigned. MinValueProperty and MaxValueProperty have plain PropertyMetadata with no callbacks, so narrowing the range never revisits Value.

I want to move this into the dependency property metadata rather than patch the setter again. A CoerceValueCallback on ValueProperty clamps the base value to MinValue and MaxValue, and it runs on every path that sets the property. A PropertyChangedCallback, OnValueChanged, pushes the value into tbValue when it is non-null. For MinValue and MaxValue I register OnRangeChanged, which calls d.CoerceValue(ValueProperty). Coercion then re-runs against the new bounds, and the base value is kept, so widening the range later can restore the value the user asked for. I also add a null guard around the tbValue write that stays in the setter. The clamping there is now redundant but does no harm, and I can strip it later.

One edge case is MinValue greater than MaxValue. The coercion checks the minimum first and returns at once, so MinValue wins for values below it and MaxValue wins for the rest. Tests should cover these cases. A bound Value outside the range is clamped. Lowering MaxValue below the current Value pulls Value down, and raising it again restores the original base value. Setting Value before tbValue exists does not throw.